Converting points between screen coordinates and toolbar coordinates (docks, docked bands, popup bands) gives wrong positions whenever the host has a real window frame or sits inside bordered containers. The result is off by the frame, sometimes twice over, and differs between code paths: one docked-band path ignores nesting altogether. Dragging, docking and popup placement therefore land in the wrong spot on ordinary bordered forms and nested hosts. All these conversions should agree with where Windows actually puts the host's client area, whatever its border style, nesting or layout, and the toolbar tests should cover a normally framed form.

Every conversion here rebuilds the host's client origin on screen by hand. It takes half the width difference between the host and its ClientSize as one side border. It takes the height difference minus that value as the caption plus top border. It then picks an origin by case: the host's Location when there is no Parent, parent PointToScreen plus Location for a parented Form, and otherwise the top-level control's client origin plus each ancestor's Location, added while walking up. GetPopupBandPoint, GetDockPoint, GetDockableBandPoint and the matching screen-direction methods in the sibling file each carry their own copy, and the copies differ. GetDockPoint has no Form branch. GetDockableBandPoint uses hostControl.Location as though it were a screen point. The walk in GetDockedBandOffset adds no borders at all.

Nearly every step in this is guesswork. The border formula assumes left and right frames are equal and that the bottom frame matches them, with the rest of the extra height at the top. A vertical scrollbar narrows ClientSize.Width and shows up as "border". A menu or a bottom border skews borderY. In the nested case the walking loop starts at the host itself, so the host's border is added on top of the value it was initialised with and is counted twice. Location is only a screen position for a parentless top-level window. For a nested host, GetDockableBandPoint mixes parent-relative and screen coordinates. The test fixture sets FormBorderStyle.None, and that probably hid most of this: with no frame, the border terms come out as zero.

Windows already knows where the host's client area is, so I'll use hostControl.PointToScreen(Point.Empty) as the origin and drop borderX, borderY and the branching. This covers frames, captions, nested borders, scrollbars and parented forms without any special cases. I could instead patch the border arithmetic: stop double-counting, add the Form branch where it is missing. That still rests on the symmetric-frame assumption, and it keeps four near-identical copies that have already drifted apart. A single system call is both shorter and correct.

In GetDockableBandPoint, the docked case should call GetDockPoint(pt, dock) and not repeat the subtraction, so the docked path and GetDockPoint cannot drift again. GetPopupBandPoint becomes pt plus origin minus the popup form's Location, the reverse of GetDockPoint, as its comment already says. The sibling file has the screen-direction counterparts. Its docked branch adds dock.Location, pt and the origin, and GetDockedBandOffset has the same hand-built origin. Both should get the same origin and lose their border terms. The floating branches there already use the floating window's own screen Location and can stay as they are.

Edge cases: a null band still returns Point.Empty, and a null dock in GetDockPoint still returns a point relative to the host's client area. PointToScreen needs a window handle, so I should check whether any caller reaches these methods before the host's handle exists, since the old parentless path never needed one. Mirrored right-to-left layouts and MDI children should now behave as the system maps them, where before they were ignored.

For the tests, I'll remove FormBorderStyle = None from the ToolbarTests constructor so the form has a real frame, keeping the manual start position and the 700,560 location. A test should pin down that a screen point passed to GetDockPoint and converted back through the screen-direction method gives the original point. It should also check that the docked branch of GetDockableBandPoint matches GetDockPoint. A point at the host's client origin on screen should map to minus the dock's Location. Ideally one case puts the host inside a bordered container, where the old double-counting would have shown.